Several controls on the duct-unit property dialog do nothing today. Changing the floor leaves the room list on the old floor. The switch chosen is never recorded. Ticking local use does not make its notch choosable. The hood button does nothing. The ζ box accepts any character. Enter in the 系統 box does not move on. A room typed in is not taken up. Opening an empty individual-room list gives no hint. Marking a port unused never closes the flow box. The dialog should behave as its sibling property dialogs do, so that what OK saves matches what the user chose.

The dialog already has its controls and the OK logic that reads them. What it lacks is the reactions in between. Only the louver display update is wired before the end of the class. So the floor combo, room combo, switch combo, local checkbox, hood button, connection grid and the 系統 and ζ text boxes are all inert. The sibling dialogs frmPropD_QD, frmPropD_QC, frmPropS and frmPropA each answer these events. I'll follow their behaviour rather than invent new rules, so that the property dialogs stay consistent.

For the floor, I move focus to OK and then guard on Me.Tag, because a non-empty tag means the dialog is still being filled and must not react. If lbl6.Tag holds a nonzero room, that room belonged to the old floor. In that case I clear txtRoom, the combo text and its selection, and lbl6.Tag. Then I rebuild the list with Room_Set, with mintFloorChg raised to 1 around the call and set back to 0 after it. For an individual-ventilation unit (MintKobetu = 1) the room is cleared after the rebuild as well, as in frmPropD_QD. For notch, filter and NOx filter, OK reads the combos directly, so the only job is to move focus to OK; one handler covers all three.

The room combo needs two things. On drop-down, an individual unit with no rooms should explain that rooms must be set as individual in the room screen, then return focus to OK. On validation, a typed name should go through the shared RoomComboTyped helper into txtRoom. The switch combo stores the chosen item in mstrSWHinban, but only when not loading and with a real selection. The local checkbox just enables cboNotch_L. The 部屋名適用 button is left with an empty handler, because that is what frmPropD_QD and frmPropD_QC have.

For the connection grid I react only to edits in the NonUse column, and only when frmMain.mintFanType is above zero. In eco mode or for type 9 units, the flow box txtFanQ is disabled only when the port is ticked unused and the unit is type 1, as in frmPropD_QC. The hood button opens frmHood with the current part number in flexHinban.Tag and MintYuatuBuzaiFlg set to 0. It stops on cancel or when the same hood comes back, and disposes frmHood either way. Otherwise it updates lblHoodHinban. It then recomputes notch settings with GetNotch_Calc_Setting, clears gintHinbanSw, and gets the non-duct flow from GetNonDuctQ. txtFanQ shows "0" for zero and two decimals otherwise. lblFanQOrg shows "---" for zero.

Enter in txtKeitou moves focus to cboFloor, matching frmPropD_PAC. The ζ key filter copies frmPropA: digits and backspace pass; a dot passes only if the text is non-empty and has no dot yet; everything else is swallowed. Pasting is not filtered, but that is the same in frmPropA.

Tests should pin down several cases. A floor change with a room set clears the room and refills the list. A floor change during loading (Tag set) does nothing. An individual unit always ends with the room cleared after a floor change. Choosing a switch is reflected in what OK writes. The local checkbox toggles the notch combo both ways. Cancelling the hood dialog, or picking the same hood, leaves the flow untouched. Ticking NonUse on a type 1 unit in eco mode disables txtFanQ, and unticking it enables it again. "1..2" cannot be typed into ζ, and neither can a leading dot.